The 1.5-second delay before the final story panel opens is written as a literal in two separate places: the wait inside finalsun and the fade start time set by the caller. The two must always match, or the story fade goes out of sync with the panel. The delay should be defined once. finalsun also sets finalPart again, even though the caller already sets it before starting the coroutine, and that redundant assignment should be gone.

Right now the caller sets finalPart to true, sets startTimefinal to Time.time plus 1.5, and starts finalsun. finalsun waits 1.5 seconds, sets finalPart to true again, and then enables music3final and opens finalPartPanel. The caller's comment says the fade holds at 0 until finalsun opens the panel. That only works if both 1.5 values stay equal. If someone edits one and not the other, the fade either starts before the panel is visible or lags behind it. I'm adding a private float field, initialized to 1.5, and using it for both the WaitForSeconds and the startTimefinal offset, so the timing comes from one value.

The second finalPart assignment inside finalsun is leftover. The caller now sets the flag up front so that an early tap can't leave game over without the story. Setting it again after the wait adds nothing, so I'm removing it. I'm also dropping "1.5 s" from the comment so it can't go stale. A test should confirm that the panel opens at the moment the fade begins, and that finalPart is already true before the wait ends.